When the measured frequencies reach the top of the dynamic frequency grid, interpolation leaves the last grid row unfilled. The top grid frequency should keep its measured values like every other point, because dropping the highest point corrupts the curves built from it.

`Interpolate.Execute` fills each row of `FrequencyRange.DynamicFreqs` from the measured data. Rows outside the measured span stay 0, as the existing asserts at `Grid(100)` and `Grid(10000)` expect. The top grid point seems to fall on the wrong side of that rule even when a measurement sits exactly on it. The likely cause is an off-by-one: a strict comparison or a loop bound that stops one row short at the upper edge. I want to fix that bound rather than special-case the last row, so the inside/outside rule stays the same everywhere.

The test should use the grid itself as the measured frequencies, with two columns that are easy to recognise: 2·f and f/2. It should then check that the final row holds the frequency, twice it and half of it. The existing edge-of-range zeros must still pass, to show that points truly outside the measured span are untouched.